Our compass and degree handling gives wrong answers. A bearing of 30.1° is called NorthEast when it is really North-North-East, because each compass point's band is not centred on its own direction. Degree parsing also breaks on ordinary inputs. "35.6762N" is misread as fixed ddmmss text. "0°13'23"S" comes out positive. Very small values such as 0.00001° fail. Formatting can show 40°25'00" as 24 minutes and 60 seconds. Users need every 16-point direction to cover 11.25° either side of its centre, and degrees to parse and print correctly in all these forms.

ToCardinalDirection walks a chain of bands. Many of its bounds start on a compass point's centre instead of 11.25° before it. North, for example, starts at 337.5, and NorthNorthEast only runs from 11.25 to 22.5, so 30.1 falls into NorthEast. I am moving every boundary to the odd multiples of 11.25 (348.75, 33.75, 56.25, 78.75 and so on). A test can then derive the expected point as floor((bearing + 11.25) / 22.5) mod 16 over a spread of bearings. It should include exact centres like 22.5 and 337.5 and the wrap near 350. The existing 30.1 assertion flips to NorthNorthEast.

In Degree there are several separate faults. The fixed "ddmmssia" branch triggers on any 8-character string, which catches "35.6762N", so I am also requiring the string to contain no decimal point. SetDecimalDegrees takes its sign from Hours alone, and a zero-degree southern value has nothing to carry the minus sign. So it must also go negative for a South or West indicator. IntegerPortion cuts the value's string form at the dot, which probably fails once ToString gives exponent notation for tiny values such as 6E-05 minutes. Truncating the number directly avoids that. SetSexagesimal subtracts floating-point parts step by step, so 25 minutes can come out as 24.999… and then print as 24' 60". I would rather round the total seconds to a millionth once and split it with integer division and Mod. That is simpler than adding carry logic after the fact.

The tests should pin down several cases. Decimal text, fixed layout "0351823N" and a zero-degree south value should parse, including its radians. 0.000010N should keep full precision. 10.000001 should format as 00.004 seconds, and 40°25'00"N should round-trip with 25 minutes and zero seconds. The other test suite against the sibling classes probably needs matching cases.